The shared `ElementDefinition` base type, along with several related types, has moved to other namespaces: it now lives in `Hosting`, no longer in `LogExpressions`. This part of `Storage.ObjectDefinition` still declares the old base, and every part of a partial class has to agree on its base class, so the project no longer builds. Some short type names used in this file also no longer resolve to a single type. I want this file brought in line with the other parts so the model class compiles again and keeps its current behaviour.

This part of `ObjectDefinition` declares `LogExpressions.ElementDefinition` as its base, followed by the long list of GalteZa collection and model interfaces. The sibling parts now derive from `global::Hosting.ElementDefinition`. C# refuses partial declarations with differing base classes, so this header has to name `Hosting.ElementDefinition`. The interface list stays exactly as it is, because the other parts keep that same list.

The same reorganisation moved other types as well. `ProcessElement` and `TokenInstance` went from `Resources2` to `Definitions`, and some log-expression types swapped between `Tables` and `DataTable2`. This file uses the short names `StateCollection`, `ObjectReferenceProperty` and `EventDefinition` without qualification. Once the namespaces shift, those names probably resolve to more than one type across the imported namespaces, or to none.

I could fully qualify every use in the body, but that touches many lines in a long file. Instead I'll add using aliases that tie each short name to the intended type: `Bindings.StateCollection`, `ModelElements.ObjectReferenceProperty` and `Recording.EventDefinition`. That fixes resolution in one place and leaves the method bodies alone. I still need to check that those three namespaces really are the intended owners, and that no other short name in the file has become ambiguous.

The private `MoveProcess(int fromIndex, int toIndex)` is probably now in conflict with a member of the same name reachable through the new base class or another partial part. Rather than rely on hiding or overload rules, I'll rename it to `MoveProcessElement`. Its body stays the same: it builds an `ObjectDefinition.IndexMover` and sets `From` to `fromIndex`, with the rest of the body untouched. Every call site of the old name, in this file or the other partials, must move to the new name. I need to check whether any delegate or reflection-based lookup refers to it by string.

For tests, the main check is that all partial parts compile together. Beyond that, a test should cover reordering processes by index through the renamed method. It should confirm the mover's from/to values still come from the arguments and the resulting order matches what it was before. It is also worth a quick check that members `ObjectDefinition` inherits from `ElementDefinition` still behave the same through `Hosting.ElementDefinition`.